After the first calibration tree is loaded, every later load in the same process quietly skips this converter for CalibrationTree. A second load of a folder, or the next test, then deserializes differently. Every load should convert the tree the same way.

The converter guards itself with a static _wasConverted flag. It sets the flag before calling jObject.ToObject<CalibrationTree>(serializer), so the nested call doesn't re-enter the converter. Because the flag is static and never cleared, CanConvert keeps refusing CalibrationTree for the rest of the process. Only the very first ReadJson behaves as intended. A test class that loads the sample folder several times, across theory cases and cultures, hits this right away.

I'll make the flag an instance field and reset it in a finally around ToObject. That way it is set only while the body is being read, and an exception can't leave it stuck. I'm not dropping the guard, because the recursion it prevents is real. Instance scope keeps two converter instances from interfering with each other. One instance shared across threads would still race, and that probably deserves a look. A test should load the sample repeatedly in one process and get the same localized tree every time.